When a model refers to a load case, stiffener, support or spring label that isn't defined, the pre-solve message names the wrong field, or sometimes no field at all. Meanwhile some eccentricity failures are labelled as load case, stiffener, support or spring. Each failure should name the field it is really about, so users can find and fix the problem.

Right now the switch that maps a ValidationErrorCode to its field label only gives EccentricityEz its own eccentricity string. EccentricityLeftEz1, EccentricityRightEz2, EccentricityEzSupports and EccentricityEzSupportsLeft return StringLoadCase, StringStiffener, StringSupport and StringSpring. Those are the labels that belong to LoadCaseNotDefined, StiffenerNotDefined, SupportNotDefined and SpringNotDefined. The comment above those cases even admits that the labels don't match the names. So an eccentricity failure is reported as if it were about a load case, and a missing-definition failure is probably getting some other label. I'll map all five eccentricity codes to StringEccentricityEz, and give each NotDefined code its own label. I'll also replace the misleading comment with one that says what the NotDefined codes mean.

A test should build a minimal project and add an area load with an undefined load case, a node with an unknown spring label, and a linear object with an unknown support label. For each one it should check that the formatted failure contains " - field - ". The stiffener case deserves a check too, if a simple fixture can trigger it.